The Chinese product-class admin list throws an error on its last page whenever the number of classes is not an exact multiple of the page size. That makes the final classes impossible to view or manage. The last page should show whatever rows remain.

The page-binding method takes the whole class list from bllProClass.GetAllIlist(). It then calls GetRange((pageIndex - 1) * pageSize, pageSize). GetRange throws when the start plus the count runs past the end of the list. So any final page holding fewer than pageSize rows fails. The current comment puts the burden on RecordCount and PageSize, but no page size can prevent a short last page. I will fetch the list once into a local SourceList<GALVATRA.Model.ProClass>. I will then clip the count to Math.Min(pageSize, list.Count - start). Fetching once also lets the count use the same list that is sliced. The sibling class pages need the same fix.

A few edge cases remain. If the start lands past the end, for example on a stale page index, the clipped count goes negative and GetRange still throws. Whether the pager can produce such an index needs a look. Some sibling pages add Math.Max(0, ...) for this case. A test should check that 25 items with page size 10 gives 5 rows on page 3. It should also check that full pages still return pageSize rows and that an exact multiple still works.